Incoming data events can corrupt the receive buffer in the protocol handler. HandleNewData locks on the byte array it is about to replace, so two concurrent events can merge into stale copies and lose bytes. Appends to the buffer should be properly serialized.

Right now HandleNewData takes lock(_dataarray) and then assigns a new array to _dataarray from ArrayOperation.Merge. The monitor belongs to whatever instance was current when the lock was entered. A second event that arrives after the swap locks the new instance and runs at the same time. Both merge into _dataarray, and one append can overwrite the other. The existing comment already points this out. The fix is a dedicated readonly _datalock object that is never reassigned. Locking on a copied reference or on `this` would not be better: a private readonly field gives one stable identity and cannot be locked by outside code.

The sibling protocol class has the same pattern. It needs the same field, and its removal path and HandleNewData both need to take _datalock. Its direct CheckNewData call that runs before waiting should be wrapped as well. A test should fire many HandleNewData calls in parallel and check that the buffer length equals the sum of the chunk lengths.